The printer status check in the UWP SDK never reports a healthy printer. When the printer answers and none of the offline or no-paper bits are set, the check does not finish. It goes back and sends the status request again, so callers waiting on a ready printer hang or spin instead of getting an answer. This happens for every printer type the check handles. A reply that shows no fault should count as a pass straight away. Replies that show offline or no-paper should keep their current results, so callers can tell a ready printer from a faulty one.

The status routine sits in a while loop around a switch with ten cases. Each case sends a request and reads the reply into its own buffer, status1 through status10. Inside the block that handles a received reply, each case inspects bytes near the end of the buffer. It returns 32 when (status[len - 2] & 0xc) is non-zero, meaning the printer is offline. It returns 16 when (status[len - 4] & 0x20) is non-zero, meaning there is no paper. On one branch, the len-4 test sits under a len >= 4 guard. If neither bit is set, control leaves that block and reaches the break. That break exits only the switch, and the while loop then sends the request again. So a printer with nothing wrong never produces a result. The caller waits until something outside the loop stops it, if anything does.

The cause is simply that no success return exists. The code decides the two failure results and treats everything else as undecided. The fix is to add a return of 0 at the end of the reply-handling block in each of the ten cases. It goes after the nested bit checks and before the break. A parsed reply with no fault bits then becomes a pass. The break and its retry stay for the path where that block is not entered, which is probably the case where no reply arrived.

I could instead set a flag and break out of the while loop. I could also pull the ten near-identical branches into one helper. A flag adds state to a loop whose other exits are already direct returns. A refactor touches far more than this bug needs. A direct return matches how the 16 and 32 results already leave the method, so I'll use that and keep the change the same in every case.

The edge cases need thought. On the branch where the len-4 test is guarded, a reply of 1 to 3 bytes skips the paper test and now passes instead of triggering another request. That is a behaviour change, and I'll spell it out in the first case's comments, which currently say the loop asks again. The comment on the other branch also says the reply falls through to the break, and that needs the same rewording. In the other nine cases, the comment above each break still reads "no result was decided, so the loop sends the request again". That stays true only for the path outside the reply block. It is worth a look for whether it should say so more plainly. The retry for a missing reply stays as it is.

A test should confirm four things for each case. A reply with neither bit set returns 0 after one request, not several. The offline bits still give 32, and the paper bit still gives 16. A reply shorter than four bytes returns 0. The test should also confirm that when no reply is received, the loop still sends the request again.